The web part editor tests cover only the simpler editor panes. Two behaviours have no coverage. One is the editor that swaps between a field input and a template input when its switch is posted. The other is the advanced list editor. It validates the site URL, offers lists and views, edits the content and details templates, and saves title URL settings.

A test-side problem also stands in the way. When the form reader scrapes a text input with no value attribute, it reports the field as "on" instead of empty, so a cleared field cannot be checked. These paths need regression coverage.

Today the test host's form reader walks every input and takes its value attribute. If the attribute is missing, it falls back to "on". That fallback only makes sense for a checked checkbox, which browsers submit as "on". A text input rendered with no value is really empty. I want to assert that the site URL box comes back blank after a rejected URL, so this default would make Host.Form report "on" and the assertion would be meaningless. I'll limit the "on" default to checkboxes and use an empty string for everything else. Unchecked radios and checkboxes are already skipped earlier in the loop, so only the fallback needs to change.

The first new test targets the editor loaded with edit=MeltaBex1. On first load it renders ACEditor$ctl09 and not ACEditor$ctl08. Posting ACEditor$ctl07 as "0" should reverse that. Checking that one name is present and the other absent in both states pins the switch more tightly than checking a single control.

The second test drives AdvEditor for AdvWebPart1 in several steps. The initial render should show Events selected, offer a Calendar view option, and include the two info links for content and details. Posting an unknown site URL should produce the "Site Url is invalid!" alert and clear AdvEditor$ctl00; this is where the form-reader fix matters. Posting the intranet URL should produce no alert. After that, posting the view, both templates, the checkbox, the title URL and OK should write each property into the saved page file. I read the file through host.PagePath rather than trusting the next render, so the test proves persistence. A fresh GET then confirms the round trip: Calendar is selected, the URL is kept in the input's value, and the details template appears inside its textarea.

There are a few edge cases. The checkbox is posted explicitly as "on", so it doesn't depend on the reader's default. The invalid post is made from the original pane, and the result is kept separate in invalid, so later posts don't start from the rejected state. Matching property names against closing markup such as "Events<" avoids false positives from prefixes. I'll still need to check that the control numbering (ctl00 through ctl06) matches the editor's actual child order.